When an invoice is sent and the cloud lookup then finds no invoice for that document, the invoice's QR image is probably deleted or the row is wrongly completed anyway. The QR image should stay on disk and LongID should remain empty, so the invoice can be retried or checked.

Func_SendInvoice appears to first store a UUID on the invoice row and then ask the cloud for the matching invoice to fill in LongID. After that it cleans up the QR image named after the UUID. I suspect the code treats an empty lookup result like a success and still removes the QR file, or writes something into LongID. The fix I want is narrow. If the lookup returns no invoice, the pass skips setting LongID and leaves the QR file where it is. It should not throw or guess a value. I still need to check which of the cleanup steps actually runs on that path.

The test has to force that empty result without adding a new seam. It runs the send pass on a thread and polls every 50 ms until row("UUID") is no longer DBNull. It keeps that UUID, then overwrites the field with "moved" so the later lookup misses. After Join it asserts that LongID is still DBNull and that QR/<uuid>.jpg exists. The weak spot is timing. The swap has to land before the pass reads the UUID back, so the fake cloud probably needs enough delay between those two steps for this to be reliable.